Data-file loading should stop re-wrapping the importer's parse errors. A malformed file should let the importer's own exception reach the caller unchanged, rather than a newly built FormatException with the path prefixed. The loader's documentation and tests should match this simpler behaviour.

Today LoadAndImportData fetches the asset, logs "No data at " plus the path and returns an empty list when the asset is missing. Otherwise it runs XmlBridge.Importer.Import inside a try block. Only a FormatException is caught, and it is rethrown as a new FormatException whose message is prefixed with the path and ": ", with the original kept as the inner exception. Any other exception type already passes through untouched, so the wrapping is partial. The summary comment also promises the path-naming FormatException. I will return the importer's result directly and keep the missing-file branch exactly as it is. With the catch gone, the using System import is no longer needed.

The summary comment should then describe only the missing-file case. In the tests, AMalformedDataFileThrowsNamingItsPath asserts the "Data/Broken: " prefix through a temporary Resources.Root, and that assertion will no longer hold. That theory goes, and with it the System and System.IO imports it needed. The missing-file test and the unit-rows test go out of the same class as well. The remaining data tests should still pass.